When appending the device data record dictionary to the view throws, the exception escapes and the appending state stays set. The append flow can then stay stuck as in progress. Instead, the failure should be traced and recorded as the append error, and appending should be marked finished.

Right now, after copying the sequence number into seqRecord, the code calls _Context.View.AppendRecordDictionary with a new Guid, _DeviceData and HandleRecordDictionaryAppended as the callback. If that call throws synchronously, the callback probably never runs. Then nothing clears _RecordDictionaryAppending and nothing sets _RecordDictionaryAppendError, and the exception propagates out of this method. Whatever polls or waits on those fields likely sees an append that never finishes.

I'll wrap just that call in a try/catch. In the catch I'll report the exception through EHCoDIA.Trace.CatchedException, set _RecordDictionaryAppending to false, and store the exception in _RecordDictionaryAppendError. That puts a synchronous failure into the same state fields the flow already uses, so I don't need a second error path. The else branch stays as it is. I still need to check how HandleRecordDictionaryAppended sets these fields, so the two paths agree. A test should make AppendRecordDictionary throw and confirm the appending flag ends up false and the error holds the thrown exception.